The Predator disc's rotation script is being renamed to RadscheibeDrehung, matching PredatorGondelDrehung for the gondolas. Every sound that reads the disc's shared speed must follow the new name so the project still builds and the ride sounds still track the disc.

In KreuzeSound, Ein2 reacts to the disc's static speed, currently read as RadScheibe.speed. While MotorStart2 is 1 and speed is above 1, the volume rises by 0.03 per update until it reaches 0.175. When the motor is off, or speed is below 1 and the volume is above 0, it falls by 0.1 per update. At a speed of exactly 1 with MotorStart2 at 1, neither branch runs, so the volume holds. Once the disc class carries the new name, these reads stop compiling. I point them at RadscheibeDrehung.speed and leave every threshold and step as it is.

I could keep a RadScheibe shim that forwards speed, but that leaves two names for one shared value, so I would rather rename everywhere. Zischen's key checks and AufbauRadscheibeSound's pitch, along with its doc comment, need the same edit. The rest of the project probably needs a search for any other RadScheibe reference. A test should drive the disc and check three things: Ein2 fades in only above speed 1, the pitch equals speed/55, and Zischen plays Ein only when speed is below 1.